The boss chase (Shoot mode) can be started from the chase screen, but the game keeps no state for the race itself. The boss's driver and the missiles have no per-race copy of the boss config to read or to take energy from. Shots, hits and time are not counted, so the result has nothing to grade medals and stars on. "Again" on the result cannot replay the same boss, and the selected character is not given back afterwards. Each chase should start fresh, be scored, be replayable, and leave the player's setup as it was.

Today this class holds the boss picked on the chase screen (uiAiIndex), the missile cool down and count down from config (playerPC, playercountTime), and three boss configs of type ShootAI with disMin, disMax and energy among their fields. P_Go bumps the per-boss play counter stored under P_Key, sets UIEV_Chase.isGo, and switches Game_FENRATRA to a free Shoot game. That is where it stops. There is nothing a running race can read or write: the boss driver, ShootCarAICtr_FENRATRA, reads Shoot_FENRATRA.GameAI in Start, and the missile takes one energy off the boss on a hit, so both need a live ShootAI to exist.

The key decision is what GameAI points at. If it pointed straight at oneEar, bearBoos or apeDoctor, every hit would drain the config, and the second chase against that boss would start with less energy. So I give ShootAI a Copy through MemberwiseClone and rebuild GameAI from the chosen boss each time a race starts. A shallow clone is enough as long as ShootAI keeps only value fields. The ones I rely on are disMin, disMax, energy, and the raceAdd and laneFre the driver reads, but I should check the whole class once more. Mapping the boss comes from a PlayType enum whose values follow uiAiIndex + 1, with Unknown at zero. Any index that falls outside the three bosses hits no case in the switch, so I fall back to a blank new ShootAI. That way GameAI is never null, and the driver's null check stays only as a guard.

The race state goes into one P_Reset. It sets GameAI, clears gameGo, sets PlayerUseTime to playercountTime, and zeroes PlayerShootTimes and AIShootedTimes. P_Go calls it after counting the play. PlayerUseTime is the time left and probably counts down elsewhere, so PlayerTakeTime is playercountTime minus it, which is zero right after a reset. canShoot just follows gameGo, so the fire button works only while the chase runs. The result grades on hit rate and time taken. I keep those thresholds here as constants (hit rates 0.5 and 0.8, times 20 and 40 s, plus 20, 25 and 30 s per boss) so the result page and the race agree on them.

"Again" on the result replays the same boss through ReLoad. It uses the same free play count and diamond price that the first start uses, and on a shortfall it hands off to UIEV_BuyD with itself as the callback. That is why it takes a success flag and a count. After that it counts the play, resets, and tells UIEV_Result through BuyShootAgainCallBack. I need to confirm that UIEV_Result has that method and that UIEV_BuyD.Run's callback signature matches.

Two small helpers round this out. RecoveryChara puts back the character saved under UIEV_Main.BeforeShootChara, since the chase swaps it. ShootEndCreatCam sets ShootEndCameras.DonControlGame only in Shoot mode, so the end camera holds the input. UIEV_Main, ShootEndCameras and the result page all have to supply or use these names, and that still needs a look.

A test should pin down the following. After P_Go, GameAI.energy equals the chosen config's energy, and lowering it leaves the config untouched. A second start restores full energy. playType follows uiAiIndex, and an out-of-range index still gives a non-null GameAI. PlayerTakeTime is zero and both counters are zero after a reset. ReLoad within the free plays bumps the stored count once and resets the state.